Several event handlers in the Paint forms still carry the default designer names: toolBar1_ButtonClick, timer_Tick, and the pictureBox1_* mouse handlers in the colour chooser. Those names no longer match the controls they serve (toolBar, timerTool, pictureBoxColors), which makes the code misleading to read and search. Handler names should match their controls, and behaviour should stay exactly the same.

The main form wires toolBar.ButtonClick to toolBar1_ButtonClick and timerTool.Tick to timer_Tick. The colour chooser wires pictureBoxColors' MouseMove, MouseDown and MouseUp to pictureBox1_* methods. The controls have other names, but their handlers carry names from a "toolBar1"/"pictureBox1" or a generic "timer". Someone reading timer_Tick can't tell which timer it serves. That gets worse once a form has more than one timer. I want each handler to follow the designer's control_Event convention, so I rename the methods to toolBar_ButtonClick, timerTool_Tick and pictureBoxColors_MouseDown/Up/Move.

This is purely a rename. The method bodies and their doc comments stay as they are, and the only other edit is the delegate construction in InitializeComponent. That must change in the same step, or the project won't compile. I'll also search the project for any other reference to the old names, such as a second subscription or a direct call, because those would break too. Nothing changes at runtime, so no new test is needed. A build plus a quick manual check is enough: tapping the tool button should still cycle the brushes, holding the pointer should still keep painting on each tick, and dragging on the colour box should still pick colours.